When the export/query view opens, the check-in point and attendee type filter combo boxes sometimes appear with only the "全部" (All) entry. The view is rendered, and the first query runs, before the lists are loaded. Both lists should be fully populated before the view renders and the first page loads. Any load error should surface instead of being lost.

The initialization method first seeds View.CheckinPoints and View.AttendeeTypes with a single "All" entry. It then calls GetEventAllSpotsAsync and GetBventAttendeeTypesAsync, both declared async void. The caller cannot await them, so it goes straight on to InitShowFields, View.RenderView and MoveToFirstAsync while the model calls are still in flight. That ordering is the race behind the half-empty filters. async void also means an exception thrown inside either loader escapes the presenter's flow and can crash the process or go unobserved.

The fix is to make both loaders return Task and await them in sequence before rendering. I could run them together with Task.WhenAll, but sequential awaits keep the order clear, and the cost is small. The ConfigureAwait(false) inside the loaders probably means the list assignments run off the UI thread. Whether that was already tolerated still needs a look. A test should check that RenderView and MoveToFirstAsync only run after both lists hold the loaded items, and that a faulting model call surfaces through the initializer's task.